The account tests follow the account through login, bag, VIP, head picker, jobs, restarts, a rename and the safe box, but nothing covers the exchange shop. A user who bound a phone and kept an address should be able to open the shop from the lobby's gift button and exchange crabs for goods. They should see the goods' details and an order sent to that address. The order should then appear in the order list, and the lobby should show fewer crabs. Without a check, a break anywhere along that path goes unnoticed.

The fixture AccountRun does all the driving in its constructor and stores what the user saw in readonly strings. Each fact then asserts on one of them. The third start comes after the rename. It logs in, opens the user info page, runs Safe for the safe box, and finally captures third.Log() into RenamedGame. Nothing in any of the starts touches the mall behind the lobby's topright/btn_gift, so the whole exchange path, from the goods list to the order list and the lobby's crab balance, goes untested.

The exchange needs a bound phone and a kept address, and those only exist once the Jobs part has run. So the third start is the natural place for it. A separate start or fixture would mean replaying everything up to that point. I'll add a static helper next to Safe that follows the same style: Open, Act and Until, returning the concatenated text it saw. Its result goes into a new Exchange field. I'll call it right after SafeBox and before RenamedGame is taken, so the renamed game's log also contains the request the client sends when the order is submitted. That lets a fact check the wire fields as well as the UI.

The path through the shop goes like this. Open the mall and wait for 快乐豆 in the item list. Open item 0001 and wait for the SecondPage. Press exchange. The order page fills the recipient in after a reply, so I wait until 张三 shows up there rather than just until the page appears. Then submit the settlement and wait for GenerateOrdersPage to show the goods. Back off to OrderListPage and close it. The last step waits on the lobby's bottomleft/bill label reading 200, so the run doesn't move on before the balance updates. I'll keep the generated-orders page out of the returned text because the order list carries what matters. The detail page, the order page and the list all go into it.

There are a few edge cases. The safe box step just before this one deposits gold, and it ends by waiting on the gold label. The exchange spends crabs, which show in a different label (bill), so the two shouldn't interfere. That still depends on the safe box step leaving the lobby in a state where the gift button is clickable, which needs a look. The price is 300 and the remaining balance should be 200. That only works if the scenario's answers give the account 500 crabs and reply to the goods list, item detail, address, submit and order list requests. Those answers live in other files and have to change along with this.

The class summary also needs a line saying the third start exercises the exchange shop, and that the phone it relies on is bound in Jobs. Otherwise the fixture's doc stops matching what it drives.

The fact should pin down several things. The goods' name and its price of 300 on the detail page. The kept address, 河北省沧州市黄骅市新华路1号, on the order page. The Support request in RenamedGame, carrying the price, recipient 张三 and phone 13000000000. The order list entry, matched with a regex so the order id can vary, giving the name and 300螃蟹币. The 待发货 status. The remaining 200螃蟹币. The lobby's Label_bill at 200. Together these show that the price came off the crabs and the order was listed.